When an Exchange admin audit log search fails, because the runspace won't open or because Search-AdminAuditLog throws on a bad date, the remote session is left open. After a few failures the tenant runs out of sessions and even credential validation stops working. Failed searches should release their sessions.

Right now GetExchAuditLogReports creates a runspace over WSMan. If csRunspace.Open() throws, it rethrows a new Exception without disposing the runspace. If csPipeline.Invoke() throws, for example on a "not a date" start value, neither the pipeline nor the runspace is disposed. Only the success path disposes the runspace. I'll dispose the runspace in the Open catch, and wrap Invoke in a try/catch that disposes the pipeline and runspace and then rethrows with a plain throw so the original exception survives. A single try/finally around the whole method would also work. But the success path already disposes early, before using the results, so targeted catches keep that flow intact, and the stale comments need rewording to match.

The test should repeat the invalid-date call three times, each still throwing. Then it should check that ValidateCredentials() returns true, which proves sessions were freed rather than leaked.